The raw-data CSV export, reached from the main window's "data as CSV" menu entry, has no automated test. The file layout could change unnoticed: which channels get written, how rows are placed on the time grid, number formatting, encoding, and what a channel shows where its data has a gap. Users open these files in spreadsheets and other tools, so silent changes break their workflows. I want an end-to-end test that drives the real export dialog on a known device file and pins down the exact contents of the resulting CSV, including the gap case.

The export runs through the `ExportDataRaw` form. The user ticks channels in its `gridView`, sets the `dateTimePickerFrom` and `dateTimePickerTo` range, presses `btnExport`, and picks a target file in a save dialog. The surrounding tests already use helpers for this kind of work: `TestDatabase` to import a fixture like "M0001.dat" into a fresh schema, `ShowMain`, `Ui.Answering` to react to forms as they open, `Ui.ChooseFile` and `Press`. I don't know how the writer fills rows inside gaps. The comment I plan to write says that Pressure has a gap of more than three grid steps from 8:10 to 8:20, and the test should hold the code to showing NaN there.

I drive the real UI instead of calling the export routine directly. That way the checkbox column, the date pickers and the menu wiring on `FrmMainControl` (`dataAsCsvToolStripMenuItem`) are all covered. The handler has to tell the export form apart from the save dialog, which I match by type name "DialogForm". After `btnExport` it closes the form. Before opening Main I switch `DbHandler` to the new schema and set `Properties.Settings.Default.sSchemaName`, since the main window probably reads the schema from settings.

For the data, I import one day, tick rows 0 and 2, and export 8:00 to 9:00. To create a gap, I delete the Pressure samples strictly between 8:10 and 8:20 with a direct SQL statement on the `data` table, keyed by the Pressure `valueID`. That makes the gap clearly longer than three one-minute steps. I read the file as Windows-1252 because the header holds "m³".

The assertions cover several things. There are three preamble lines (version, time span, header) plus 60 data rows, one per minute after the start. The header has three semicolon-separated fields, and the second ends with "Flow [m³/h]". I check the exact values with decimal commas on the first row, the last row and a row inside the gap. In the gap row, Flow keeps its value and the Pressure column reads "NaN". A `finally` block deletes the CSV and drops the schema so that a failing run leaves nothing behind. No production code needs to change for this.